When an object is placed so that part of its shape falls outside the grid, placement aborts but the cells already written keep pointing at the object. That leaves stray fragments in the grid, and removing at those positions misbehaves. A failed placement should leave the grid untouched.

In the placement loop, each shape offset is added to `position`. The target goes into `cVectors` before any bounds check, then the grid cell is written. If a later offset falls outside `cell.GetLength(0)` or `cell.GetLength(1)`, the method logs and returns. The cells filled by earlier offsets still hold `cellObject`, but the object probably never gets registered in `cellObjects`, since the return comes before whatever follows the loop. So the fix is to roll back on either out-of-bounds branch: clear every cell recorded so far. I will also append to `cVectors` only after a target passes the checks, so the list holds exactly the cells that were written. I prefer rolling back over a separate validation pass first because it keeps a single loop.

On the removal side, `RemoveObjectAtPosition` can still find an object in a cell that was never registered, for example a leftover from an older state. So I will also require `cellObjects.ContainsKey(cellObject)` before calling `RemoveObject`. A test should place a multi-cell shape that overlaps the right or bottom edge and assert that every in-bounds cell is still null afterward. It should also check that removing at such a position does nothing.